The attribute names have been renamed project-wide, from IMAGE_DATA to ImageData among others. This image-data resolver still refers to the old name, so it won't compile against the updated enum and won't match image-data requests. It needs to follow the new naming.

Right now the resolver's match check returns true only when the attribute name equals AttributeNameEnum.IMAGE_DATA. The item type isn't looked at. GetAttributes builds one AttributeResult from EddService.GetImageData and tags it with that same member, and CreateMultipleResults then expands it according to the specifier. The enum is being renamed across the resolvers: EddCycleTime becomes CycleTime, WIDTH becomes Width, GridOrientation becomes Orientation, and so on. The all-caps IMAGE_DATA goes to ImageData. Both references here have to move together. If only one moves, requests could match while the results come back under a name that no longer exists, or the reverse.

I'll keep this to a straight rename. The "any item type accepted" behaviour and the expansion through CreateMultipleResults stay as they are. Other users of IMAGE_DATA elsewhere in the project probably still need a look. A test should confirm that ImageData matches for any item type and that the result from GetAttributes carries ImageData.